A second finger that taps while another finger is already held down is misread. It starts at the first finger's position, so a plain tap can come out as a swipe. Touches that simply vanish are also not wrapped up the way a normal stop is. Average speed turns into a bad value when no time has passed, for example with a time scale of 0. Gestures should be judged from where each finger actually lands.

The TouchInfo constructor seeds mv2_StartPosition, mv2_StoppedPosition, mv2_Position and the whole position buffer from Position(). That call runs before the TouchscreenTouch constructor body, so mi_FingerId still holds its default value there. Every touchscreen touch is therefore sampled as finger 0. For a second finger, the start position and the buffered frames come from the first finger's location, and the speed and distance checks then see a large jump. Reordering base construction isn't possible, so I'll have TouchscreenTouch sample its own finger again right after it assigns the id, and refill the buffer with ResetBufferedFrames. That method is private today and has to become protected. I'll update the comment in the base constructor so it points to this.

In GetAverageSpeed, the time between the newest and oldest buffered frames can be 0, for instance when the time scale is 0. Then d / t yields NaN or infinity, so I'll return 0 unless t is greater than 0. When Disappeared() fires, the touch moves to ke_Released but skips OnStop(). I'll call it there so that path finishes like a normal stop; I still need to check what OnStop does.

In TouchscreenTouch, the missing-finger assert currently passes true, so it probably never reports; it should pass false. A test should hold one finger down, tap a second finger at another point, and check that the second touch counts as clicked with its start position where it landed.